The PDF operations class has to build and run against the iTextSharp package the project now uses, and it has to behave as it does today when merging, splitting, rotating, setting properties and unlocking PDFs. Today it does not compile against that package. Once it does, the output and temp files must also be fully released before the code deletes, copies or reopens them. If they are not, temp-file cleanup and the "unlocked" copies break. This matters because the new UI tests drive these paths on real files and expect the leftover copies to be removed when the form closes.

The class writes every result through iTextSharp. A Document and PdfWriter, or a PdfStamper, gets a FileStream opened inline or held in a local. The code then closes the Document or stamper and right away deletes the check temp file, deletes or copies TEMPPATH + TEMPFILE back over the target, or reopens the output. The password helpers open a reader with `new PdfReader(path, null)`. The layout code reads catalog entries through the upper-case PdfName constants such as PAGELAYOUT, PAGEMODE, VIEWERPREFERENCES and HIDETOOLBAR. Rotation calls `cb.ConcatCTM`, and setPDFProperty fills a plain `Dictionary<string, string>` for the document info.

Against the package we are moving to, much of this no longer compiles. The PdfName members are Pascal-cased (Pagelayout, Pagemode, Viewerpreferences, Hidetoolbar, Hidemenubar, Hidewindowui), and the matrix call is ConcatCtm. `new PdfReader(path, null)` is probably ambiguous now because more than one two-argument overload accepts a null second argument. I cast the null to `byte[]` so it still means "no password", which CheckUserPasswd and the encryption check rely on. The info map becomes `System.util.NullValueDictionary<string, string>`, which is probably the type the stamper's info setter expects now. It also matters that PropertyPDF values can be null, since MainForm's TextOrNull turns an empty box into null.

The second problem is file handles. I suspect that in this version, closing the Document or PdfStamper does not close the stream it was given. If so, the FileStream stays open, and the File.Delete or File.Copy that follows fails or leaves a locked file behind. The unlocked copy written in the password path would also stay locked, so MainForm could not remove it on close. I will not depend on the library doing this. After every doc.Close(), writer2.Close() and stamper.Close(), I close the matching stream explicitly: output, output2, output3, and the output used for stamper_pw and the check file. Where the stream was created inline inside the PdfStamper constructor call, I first pull it into a local so there is something to close. I could switch these blocks to `using`, but they sit inside existing try blocks with empty catches and interleaved deletes. An explicit Close right after the library close keeps the order of operations the same as now and changes no control flow.

Edge cases: the empty catch blocks around the viewer-preference reads stay as they are. A missing entry still leaves viewflg_original untouched, and only the member names change. The same is true of the known quirk where an explicit false still sets the hide flag. The rotation matrix values are unchanged, and only the method name differs. If a stamper throws before its close, the stream still leaks. That is no worse than today, but it is worth knowing.

Other code probably needs the same renames wherever it touches PdfName or ConcatCTM, and the project reference must point at the new package. I still need to look at MainForm's cleanup path and at other files in the project to confirm that.

The tests should pin down these behaviours. Adding a plain PDF lists its page range. Adding a locked PDF and answering the password dialogs produces an "_unlocked" copy that opens without encryption. Cancelling adds nothing, and a non-PDF file shows the error dialog. Closing the form deletes the unlocked copy, which only works if every stream was really released. Combine and separate runs should also leave no temp file behind in TEMPPATH.